The "calcola coefficiente balistico" search hangs for many inputs. If the second velocity has a fraction (for example 562.5), is equal to or above the muzzle velocity, or is lower than what the weakest coefficient already gives at the chosen distance, the calculation never ends and the wait cursor stays on. The same can happen for whole values, because the computed speed can jump past the target. The search should always end: it should give a coefficient when one exists and show " Errore" when none does. The cursor must always come back, and a failed altitude or temperature check should leave the coefficient label alone.

The search starts k_bal at 0.1 and adds 0.00075 on each pass, so the first value tried is 0.10075. On each pass it computes the speed u at dist12 and rounds it to a whole m/s with the "0" format. It leaves the loop only on a string match: u equal to vel2, to vel2 + 0.1, or to vel2 − 0.1. The other way out is the muzzle velocity range check, which returns. Nothing else stops the do/while(true). A fractional vel2 such as 562.5 can never equal a whole number, and neither can 562.6 or 562.4. A whole vel2 can also be missed when one step moves the rounded u by more than 1. When the loop misses, it runs forever.

u only rises with k_bal and heads toward the first velocity. So I will replace the string match with a numeric one: accept once u is at least vel2 − 0.1. This handles a fractional target, because the first whole speed at or above it is taken. It also handles a step that overshoots. Widening the string comparison with more offsets would still miss some cases, so I don't want that. Before the match, I need an exit for targets the loop can never reach. The first is vel2 at or above vel1. The second is the case where the very first pass, the only one with k_bal below 0.101, already gives u above vel2 + 0.1. That second check has to come before the match test. Otherwise the new ≥ test would accept 0.10075 right away and give a wrong coefficient. When the target is unreachable, the code restores the cursor, sets kbal to " Errore" and returns.

The muzzle velocity range check also returns while the wait cursor is still set, so it needs the same cursor restore. The same expression is used elsewhere, and it always evaluates to Cursors.Default. The quota and temp checks color the field red and focus it, but they don't return. That lets the final block, which restores the cursor and shows k_bal, run even though no search took place. Adding a return to each check leaves the label as it was. The comment on the loop's exits and the comment on the final block both need updating to match.

Some edge cases matter here. If the first-pass u falls within 0.1 of vel2, it should still be accepted and not treated as unreachable. The " Errore" text is what the final block's guard checks, so every failure path has to set it exactly that way.

Tests should cover the following. With vel1 805 and dist12 300, a vel2 of 562.5 should yield "0.336". A vel2 of 805 should give " Errore", and so should a vel2 of 100, which is below the roughly 278 m/s that 0.10075 already keeps at 300 m. Each case should finish and not hang. The existing quota-error test should also check that kbal still reads " ".